Code that refers to ObjectGroup properties by name, for example when raising or handling property-change notifications or mapping serialized data, depends on hand-typed strings. A typo or a later rename breaks it silently. ObjectGroup should expose its property names in a form that stays in sync with the properties and is checked by the compiler.

ObjectGroup derives from ItemBase and implements IAutoNumberingSupported. Its properties include BasePosition, Col, ColStep, CountStartPosition, CountUpEachStep, FineAdjustment, FormerCompatType, MarkingDirection, MarkingOffCountAction, ID, PositionZ, Row and RowStep. Anything that needs one of these names probably spells it out as a literal. I plan to add public const string fields with a pn prefix to the class, each set with nameof, so a rename in the IDE updates them and a missing property fails to compile. Constants rather than static readonly fields let callers use them in switch cases and attribute arguments.

One naming detail: ID is exposed as pnObjectGroupID, probably because ItemBase or other items already have an ID-like name, so this one reads unambiguously. Its value is still "ID". The fields positionX and positionY have no constants here, which I still need to confirm is intended. The string literals in the other files should then be replaced with these constants. A test can check that each constant matches a real public property via reflection.